The station list menu draws its per-row favorite and website buttons from icon accessors with one-letter names. Reading the paint code, you cannot tell which picture lands in which box. This is especially true because the same short accessor for the favorite slot is also used for a quite different purpose elsewhere in the app. Anyone changing how rows look has to chase resources by hand. The icons used by this menu should have names that say what they show. The rendered rows should still look the same, so the code is easier to maintain without changing anything users see.

In this menu, `GetStationImage(Station)` is a protected virtual hook whose default returns `Icons.B()`. Every paint branch draws that image into `FavoriteBox`. The same branches draw `Icons.s()` into `WebsiteBox`. One branch scales both icons to a square the width of the box and centres them vertically. The others draw straight into the box rectangle. Nothing in these names says "add to favourites" or "open website", so a reader has to open the resources to know what is drawn.

The wider effort is replacing opaque `Icons` accessor names with descriptive ones across the menus and model classes. For this file that means two names. The favorite slot's default becomes `Icons.AddFavoriteIcon()`, and the website slot becomes `Icons.WebsiteIcon()`. I'm not keeping a shared `B()` for both the favorite button and the station-logo fallback in the model. That fallback becomes `Icons.Radios()`, because the two uses mean different things. Giving each its own accessor lets the names match intent. I still need to check the resource each new accessor resolves to. The favorite slot should keep drawing the same bitmap it does now, unless a change in its look is deliberate.

The call sites stay the same apart from the accessor name. The geometry in each branch, the order in which the two icons are drawn, and the use of the virtual hook are untouched. So subclasses that override `GetStationImage` for a different favourite state should keep working as before. Every `Icons.s()` call in this file has to be switched, across all four painting branches, or the build breaks once the old accessor is gone. I also need to search the rest of the project for leftover calls to `B()` and `s()`. Overrides of `GetStationImage` elsewhere may reference these icons directly.

A test should check that both new accessors return non-null bitmaps from the resource manager. It should also check that the default `GetStationImage` returns the add-favourite image. A rendering check of a row in each mouse state would confirm that the favorite and website boxes still show the expected icons at the same positions.